When the "Configure Toolbox" command fails, whether while building the configuration dialog or while it is shown, nothing happens from the user's point of view. The exception is swallowed silently, so the user cannot tell why the dialog never appeared or why changes were lost. Instead, the failure should be reported to the user as an error message. The selection should still be reset afterwards, as it is today.

Right now OnCommand_ConfigureToolbox wraps the dialog setup and display in a try with an empty catch(Exception). The comment even says failures are ignored. The only visible effect is that the selection gets cleared after the dialog step. I want to keep that flow, including the reset after the catch, but give the catch a body. It should ask the service container for the IUIErrorService and call DisplayErrorMessage with an OK button, Error level, the pane's DisplayName as the caption and the exception's message as the text. That needs a using for the Common.Services namespace. I'll use the framework's error service rather than a raw MessageBox, because it is probably how the rest of the UI reports errors. The other toolbox host is getting the same treatment.

Edge cases: serviceContainer might be null, or might not provide the service. In either case I fall back to doing nothing, which is the old behaviour, and the selection reset still runs. I rely on this.pane being non-null when the command runs; that still needs a look. I'll update the comment to match. A test should force the dialog to throw and check two things: that the error service receives e.Message with the pane name as caption, and that the selection is reset afterwards.